Panning the view with the arrow keys in the scanner definition form moves it by the document's grid step, not by the grid step the form is working with. Arrow-key panning should use the same step as the rest of the form, so keyboard navigation stays consistent.

In the key handler, when an arrow key arrives, the code calls ViewController.PanView with Document.GridStep, signed by direction: positive X for Left, positive Y for Up, negative X for Right, negative Y for Down. Only the step source is wrong. The form probably has its own GridStep that can differ from the document's, for example through a user or view setting. That would let arrow panning drift out of step with the grid the user sees.

I'll switch all four cases to the form's GridStep and keep the signs and the PanView calls as they are. I still need to confirm that GridStep exists on the form and holds the intended value, and whether Document can be null at that point, which would matter less once it is no longer dereferenced here. A test should pin down that each arrow key pans by exactly the form's GridStep in the right direction, including when it differs from Document.GridStep.